Tests in the shared "Stand" collection can read the registry before Stand has laid out its setup, so results depend on which test touches Stand first. Stand's setup should be guaranteed to run before any test in the collection reads the registry.

Every test class joins the "Stand" collection, and Stand_Collection is its fixture. Today that fixture only does cleanup: its Dispose deletes Stand.Dir at the end of the run. Stand's layout probably lives in its static constructor, which the runtime runs lazily on first access to Stand. A test that reads the registry directly, without first touching a Stand member, can therefore see a registry Stand has not prepared yet. Which test runs first then decides the outcome.

xUnit builds collection fixtures before any test in the collection runs, so the fixture's constructor is the right place to force the setup. I don't want to add a dummy member access that the compiler might elide, so I call RuntimeHelpers.RunClassConstructor on Stand's type handle. It runs the static constructor exactly once and does nothing if it has already run. If the static constructor throws, the fixture fails up front, which is clearer than a failure inside one test. A useful test reads the registry first thing, with no Stand reference before it, and checks that the layout is already there.